The working-hours checks on appointment bookings are hardwired to act as if the appointment notification module is unlicensed. They should follow what the program's licence layer reports for that module. That way the checks apply only where the module really is licensed and activated.

Right now `IsApptNotificationLicensed` just returns false. Its summary says the working-hours checks should run only where the appointment notification module is licensed and activated. In practice they never run, whatever the licence layer would report. The module state is never asked for at all. I want the method to ask `PSApp.TheApp.GetSecurityLayer()` through `IsModuleLicensedAndActivated` for `eLicFeature_PatientApptNotification`. I compare the answer to `eTriState_Yes` only, rather than treating anything other than No as licensed. That way an undetermined answer also counts as unlicensed, and a booking is not held back on an uncertain state. The summary comment gets a small edit so it names the licence layer as the source. Its point about the licence server refusing every call stays as it is, so here the result is still expected to be unlicensed.

The licence server client factory elsewhere becomes `internal static`, probably so the licence layer can reach it without an instance; that call path still needs a look. A test should pin down that only a Yes answer turns the checks on. With the licence layer answering No or unknown, a booking outside working hours should go through unhindered.